The fallback for sideslip in KspAngle is named PropagationBeta. That name says nothing about what the method does, which is to take beta from the vessel's own forward vector. The class comment also mentions "sigmoids and skin cooling lanes", which is unclear. The method should have a name that says what it computes, and the comment should be trimmed, so readers of the angle code aren't misled.

KspAngle.Beta tries to read sideslip from the surface airflow. If that attempt throws, the empty catch falls through and it returns PropagationBeta(v). That method takes v.transform.up, turns it into the ReferenceTransform frame, and gets beta from that forward vector. "Propagation" doesn't describe any of this, while "forward" does, and the comment above the class already calls the forward vector the velocity proxy outside sensible atmosphere. So I'll rename it ForwardBeta and leave the body alone. I'll also cut the comment's aside about sigmoids and skin cooling lanes, since I can't justify that claim from this class.

Because the method is public static, I still need to search the project for other callers of PropagationBeta and update them. Otherwise the build breaks. Nothing changes in behaviour, so a test only needs to confirm that Beta and ForwardBeta still give the same values as before for a vessel in atmosphere and for one outside it.